The hit-judgment handling in the office door minigame is harder to read than it needs to be. AfterSmashing keeps a vaguely named spawned object plus an extra temporary for its effect component, and the Good branch wraps the combo clamp in a cast it does not need. The nail's Initialize also routes its random value through a throwaway local. I would like these spots tidied so the code reads directly, with scoring, combo capping, spawned effects and the 15–48 nail range behaving exactly as they do now. That makes the minigame easier to maintain.

In AfterSmashing, each Judgment case instantiates a prefab (MissEffect, BadEffect, GoodEffect or PerfectEffect) at hitPos into a local called obj. After the switch, the code assigns obj.GetComponent<OfficeDoorEffect>() to a separate local, hitObj, and calls EffectResult(Combo) on it. The name obj says nothing about what the object is, and hitObj exists only for one call. In the Good branch, Combo is set with an (int) cast around Mathf.Clamp, but every argument there is already an int. Unity's int overload of Mathf.Clamp returns an int, so the cast does nothing.

My plan is to rename obj to effect and call GetComponent<OfficeDoorEffect>().EffectResult(Combo) directly on it. Then I drop hitObj and the redundant cast. I am not restructuring the switch, for example by mapping Judgment values to prefabs. That would be a larger change than this readability pass calls for, and it would also touch the scoring paths. The comment that the variable is null when judg matches no case has to follow the rename. Since the behaviour is unchanged, that assumption still holds.

In OfficeDoorNail.Initialize, the random value goes into nailvalue and then into NailValue. Assigning Random.Range(15, 49) straight to NailValue removes the extra local. The exclusive upper bound, and so the 15 to 48 range described in the comment, stays the same.

Nothing outside these two methods should need edits. A test, or a quick play check, should confirm the following:
- Each judgment still spawns its own effect and a score popup with the same Goal.
- Combo still tops out at 10.
- A Good hit still adds hammerValue times 2 to the power of the updated Combo.
- A fresh nail's value still falls between 15 and 48 inclusive.